In the lite-version mode selection, the local variables for the two remaining player-count buttons are named _4BoardBtn and _3BoardBtn, yet they hold btn3PlayerGame and btn2PlayerGame. The misleading names invite mistakes when editing this layout code. They should match the buttons they refer to, with behavior unchanged.

When the mode is FFIARGameMode.FourPlayers and GamePlay.version is Version.ffLite, ModeSelection looks up "btn3PlayerGame" and "btn2PlayerGame" with GameObject.Find. If both are found, it shifts each one by the same 0.18 offset on x. The work is correct, but the locals are called _4BoardBtn and _3BoardBtn. That is off by one from what they hold, and it leftover-references a four-player button the comment says no longer exists in lite. I'll name each local after the object it finds. That is clearer than a "3/4 board" label that would need the reader to work out the mapping.

This is purely a rename. The null check, the offset vector and the find strings stay as they are, so no test should see any change. A quick check that the lite menu still shifts both buttons is enough. It fits the other naming and comment fixes made alongside it, such as the board-to-arrows rename in DropChecker.